The test helpers and the Player program each keep their own copy of how to find the source folder, start the game, drag, tap and press back. The copies have already drifted: the test drag waits an extra frame after releasing and the player's does not, and the two folder lookups search differently. Tests should drive the game exactly as the player does, from one shared input path.

Right now Program has private Start, FindSource and Drag, and its "back" command inlines the Escape press and release with an Engine.Step after each. The test helpers duplicate all of this. SourceFolder walks up from AppContext.BaseDirectory looking for src/Game.csproj. Boot adds GameInitialiser through Type.GetType. Their Drag steps one more time after the release than Program.Drag does. Because the copies differ, a test can pass while the player acts differently. I'll make Start, FindSource and Drag public on Program and move the back sequence into a public Back. Then Boot, Drag, Tap and Back in the tests can simply call into Program.

The test's extra step after release probably exists to let the game react to the mouse-up, so Program.Drag should keep it rather than the tests losing it. The player's own drags will then take one more frame. Tap becomes a single-point drag, with the loop skipped. I could have moved the logic into a third shared place, but Program already owns the input path, and the test project probably has to reference it anyway. Tests should confirm that Boot still finds the Resources through FindSource's lookup, which starts from the working folder first, and that taps and back still register.